When a preview or tile preview is requested for a page index the file does not have, the caller's callback is never invoked. The request just disappears, and anyone waiting on it hangs. Such requests should be answered with failure right away.

Right now CreatePreview and the tile-preview method both look up the page detail. When it is null they trace an error and return without touching previewCallback. Registration into _previewCallbackCatalog happens after that check, so no entry is left behind. That part is fine. The problem is that the caller gets no answer at all. A caller that awaits the callback, as the tests' Await helper does, blocks forever. The fix is to call previewCallback(false) before returning in both early-exit branches. I'll also update the comment to say the request is answered false at once.

I won't route the failure through the catalog. Registering and then immediately removing the entry would risk a TryAdd collision with an existing id, and the entry would then fire the wrong callback. Calling the callback directly keeps the catalog untouched.

The existing test currently asserts the stale callback is never called. It needs to become: both missing-page calls return false, and a later valid request with the same id still returns true.